The constant-calculation linker rule only works with one operation. Its parameters must carry a single calculationOperation and constantValue. A rule written with a list of steps, such as "multiply by 2, then add 0.1", is rejected: the handler logs that calculationOperation is missing and the target question is never filled. The steps form should be accepted end to end, so that a target like total can hold the result of several operations applied in order. Existing single-step rules must behave exactly as before, and a zero divisor must still be refused.

Today the handler reads calculationOperation and constantValue straight from the rule's JSON root. It logs and returns null when either is missing or calculationOperation is empty, while a constantValue that is not a JSON number throws into the general catch instead, and then it passes the operation string and the double on to CalculateConstantOperation. ConstantCalculation.Calculate can already take a steps array, and the tests call it directly that way. The rule handler never reaches it with steps, though, because its own field checks fail first.

I don't want to grow a second parser for steps inside the handler. Instead the handler will pass the whole parameter root to the shared calculation code. Validation moves into ConstantCalculation as well, so the single-step and multi-step shapes are checked in one place. The handler only catches InvalidOperationException and logs the message together with the rule id, still returning null. CalculateConstantOperation now takes the root rather than an operation and a constant. Both call sites need that update: the per-card loop and the plain answer path. The doc comment also needs to describe the steps form.

There are edge cases to keep in mind. A single-step rule should keep the handler's existing double arithmetic and rounding, so the 10 ÷ 3 = 3.33 result must not change. A zero divisor inside steps must still throw InvalidOperationException. In the card path a failed card only skips its own key, and that behaviour stays as it is.

For the test, the integration rule Constant.Calculation will switch to a steps parameter: multiply by 2, then add 0.1. With BMI at about 22.857, the total should be 45.81 in memory and "45.8100" in tb_base. That proves the steps reach the handler and run in the given order. Adding first would give 45.91. I'm not sure this pins down per-step versus final rounding, because both give 45.81 here. The direct Calculate check on steps ordering becomes redundant with this, while the single-step division and zero-divisor assertions stay.